The delayed-order form (frmDelayAsk) still builds its SQL by pasting values straight into the query text. That covers the question/answer kind filter, each kind's content list, and the order number typed into the order box. Order numbers that contain quotes or other odd characters rely on manual escaping. These lookups should pass their values as query parameters, so the form finds the same orders and fills the same trees as before.

FillTree currently concatenates intState into the AskQuesKind query and each kind's drKind("ID") into the AskQuesContent query, then reads the rows through DataS. txtFactureNo_KeyUp takes the trimmed order number, doubles its single quotes by hand, splices it into the Mechanic lookup and calls GetFirstRecord(..., 1, 0). All of this works only because the escaping and formatting happen to be right. Every call site has to remember it, and it is easy to miss.

I'll switch these three spots to the parameterized helpers, ParQuery for tables and ParFirst for a single value, with @p0 placeholders and the raw values passed alongside. That means no Replace on the order number: the trimmed text goes in as it is. I could write a local adapter with SqlDataAdapter the way frmNewSendOrder does with its own SendQuery. A shared helper keeps this form short, though, and matches how other forms should move. The queries keep their filters and ordering exactly: State, the IsDelete and IsCancel guards, and the ordering by AQKindName or ID. The Val(...) around the first-record result stays, so a missing order should still come back as 0 and show the "不存在" message. I still need to check that ParFirst returns something Val turns into 0 when there is no row, the way GetFirstRecord did with its default.

A test should open frmDelayAsk from the main window, type an order number into txtFactureNo and press Enter. It should check that the order loads, and that an unknown number triggers the not-found path. It should also check that the question and answer trees list each kind with its contents. An order number that contains an apostrophe is worth including.